Some local variable names in the game code are misspelled or say nothing, such as a raycast results list named "raysastResult" in TryGetUI and a screenshot texture named "b" in the cursor colour sampler. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

In GameManager.TryGetUI, the list that EventSystem.current.RaycastAll fills is named raysastResult. The name is misspelled and singular, but it holds every hit under the pointer. The method returns the gameObject of the first entry if the list is non-empty and null otherwise, and the comment treats that first entry as the topmost UI element. I rename the list to raycastResults in its declaration, in the RaycastAll call and in the return expression. Nothing else in the method changes. The rename is local to the method, so no callers are affected. The same cleanup applies to SampleFromCursor in another file, where the texture named b becomes screenshot, and probably to a few other files as well.

This is a pure rename, so the risk is small. The one thing to check is that every use gets the new name, which the compiler will catch. A test does not need new assertions. Existing behaviour should still hold: the method returns null when nothing is hit and the first result's gameObject when something is.